DMSActor handles command sequences, certificate info results and batch completions in two states: Ready and while waiting for DMS info. Each state registers its own copy of the same handlers, so a fix or logging change in one can silently miss the other. Both states should be guaranteed to treat these messages identically, with no change in behaviour.

Today the Ready behaviour and the waiting-for-DMS-info behaviour each register their own Receive handlers for DMSCommandSequence, CertificateInfoResult and DMSCommandSequenceExecuted. Each handler logs with _log.Info and the requester id, then calls HandleDMSCommandSequence, HandleCertificateInfo or HandleDMSCommandSequenceExecuted. The copies match now, but nothing keeps them matched. I'll move the three registrations into one private method and call it from both behaviours, at the point where the inline handlers sit now. That puts the shared set in one place, the same way the related CloudConnectorManager work pulls its repeated ReceiveTimeout handler into one method.

Registration order matters in a ReceiveActor, because the first matching handler wins. So in the waiting state I keep the call after the MapDMSInfo handler and before the MappedDMSInfo handlers, including the error-reply one. These three message types probably don't overlap with the MapDMSInfo or MappedDMSInfo types, but keeping the position costs nothing. The log text and handler calls stay exactly as they are. A test should send each of the three messages to the actor in Ready and again while it waits for a DMS info answer, and check that the same handler runs in both states and the wait state is unchanged.